The data-driven prescription conversion in ConvertDataDrivenPrescriptionData is hard to read and sets off code-analysis warnings. Local names say the wrong thing: the data-access object is called a "method", a cast device prescription is "interactionData2", and the summary facade is "patientFacadeInDal". There are throwaway aliases, a cast to a type the value already has, and a bulk import facade that is built and never used. I want the method cleaned up so reviewers can follow it and the warnings go away. Nothing should change in what gets saved, moved, deleted or recalculated for a patient.

ConvertDataDrivenPrescriptionData gets an IPatientRecalculationDataAccess from DIContext and walks the patient's prescription containers. For device prescriptions it maps the container, casts the interaction to DeviceRxData, sets the prescriber and patient ID, and hands the result to BulkImportFacade.InsertDevicePrecription. It then deletes the original interaction. For mask, humidifier and accessory prescriptions it maps through MapInteractionBase and switches on the interaction type. It saves through the matching DI-resolved object, and moves the interaction reminder for masks and accessories. Last it deletes the old interaction and updates the patient's summarized data.

The logic itself is fine. The problem is noise. The name patientRecalcMethod hides that the object is a data access component, so I'll rename it to patientRecalcDataAccess. interactionData2 becomes deviceRxData, which is the type it holds. patientFacadeInDal is really the bulk import facade, so I'll call it bulkImportFacade. The other files touched in this pass get the same kind of cleanup: reminderGuid, userFacade, and dropping a temporary exception variable before a throw. I'm keeping names consistent with that.

In the accessory branch there is more to clear. The local container of type InteractionBaseDT only passes prescriptionContainer on to InteractionContainer, so I'll assign it directly. The implicit upcast does the same job. The cast to AccessoryPrescriptionDT looks redundant because the variable already appears to have that type. If it does not, the compiler will say so at once. performingUser is just a copy of userName, assigned in each case of the switch, so each Save can take userName directly. A BulkImportFacade is built before the switch and, as far as I can tell, never used in that block. The device branch builds its own instance in its own scope, so removing this one doesn't affect it.

I'm choosing renames and removals over extracting helpers or merging the three switch cases. The mask and accessory cases call MoveInteractionReminder and the humidifier case does not. Folding them together would risk losing that difference, and it would turn a pure cleanup into a behaviour change. I'm also not touching the try/catch structure, the order in which save, move and delete happen, or Thread.CurrentPrincipal.Identity.Name as the argument to DeleteInteraction.

One edge case needs care: dropping the unused BulkImportFacade.Factory() call. It is only safe if the factory has no side effects that other code depends on. I expect it just builds an object, but I'll check its body before relying on that. Otherwise the changes are local names and a redundant cast, so the compiled behaviour should be the same. The only other thing to watch is that no later code in the method still uses the old names.

Tests should pin down that nothing changed. ConvertDataDrivenPrescriptionData should still return true on the normal path. A device prescription should still reach InsertDevicePrecription with the patient ID and prescriber set, and its old interaction should be deleted. Mask and accessory prescriptions should save under the given user name and move their reminders to the new interaction ID. A humidifier prescription should save without a reminder move. Every handled container should be deleted afterwards, and UpdateAllPatientSummarizedData should run once for the patient at the end.